The view model does not refresh the beam image on screen when it changes, because the change notification goes out under the wrong property name. Bound views should update whenever the beam image is set. The same class also has redundant casts, conversions, parentheses and a fully qualified resource name. These should be tidied without changing behaviour.

The BeamImage setter stores the new value and then calls RaisePropertyChanged(BeamImageFolderName). That passes whatever BeamImageFolderName holds, which is probably a folder name and not the property's name. Listeners bound to BeamImage never hear about the change. I'll call RaisePropertyChanged() with no argument so the caller's member name is used. That depends on RaisePropertyChanged taking a caller-member-name parameter, which I still need to confirm. Hard-coding the string "BeamImage" would also work, but it breaks silently on a rename. A test should set BeamImage and check that PropertyChanged fires with "BeamImage".

The other edits are cleanups in the same file and should not change behaviour. The cast in ((Control)FocusObj).Focus() is redundant only if FocusObj is already declared with a usable Focus method, so I'll check its type. Dropping the ToString call on the CurrBanks element assumes the elements are already strings. The extra parentheses around 2 in the XYList.Count check go. Shortening FenneFen.Properties.Resources.unit to Resources.unit needs the Properties namespace imported and no other Resources type in scope, so that also needs a look.